When a tower run reaches a new checkpoint, the summary shows nothing of what the checkpoint gives. Currencies are missing too. The checkpoint's rewards, currencies included, should appear in the game's reward list so that the end-of-run summary lists them.

FinishTower sends the run's farthest wave to the server. From the reply it reads new_checkpoint and keeps the reward hashtable in _savepointReward for GetSavepointReward. That hashtable is never turned into anything the summary reads. The summary probably draws from GameManager.Instance.rewardItemList, so a checkpoint reward never shows up there. I plan to fill that list right where the reply is parsed. For each entry in the reward's "rewards" array, I add an ItemInventory built from prop_id and count, using Convert.ToInt32 because the JSON number type may vary. I clear the list first so an earlier run's rewards don't linger. That also leaves it empty when the reward is null.

This means currencies arrive as ordinary prop ids next to items, and the summary needs to cope with that. I still need to check that it does. I'm assuming the "rewards" key is always present when reward is non-null, otherwise the foreach over the null it yields fails. A test should finish a run that reaches a checkpoint and check that the summary lists both an item and a currency. It should also check that a run with no checkpoint leaves the list empty. I'll update the doc comment to mention rewardItemList.